The test harness's "show" output cannot tell one picture from another, or one text colour from another. A raw image prints only its size, so the GIF banner test cannot check that the banner animates: a GIF stuck on its first frame would pass just as well. The fail-bid button's label is checked only by its text, even though its colour is meant to signal the state. Textures need to print something that changes when their pixels change, and texts need to print a non-white colour. The tests should then check that GIF frames actually change and that the bid label colours are right.

Today the harness's show handler prints a line per visible object. For a RawImage it prints "texture WxH" and nothing more, and for a Text it prints "text" followed by the quoted string. The tests match those lines exactly with Assert.Contains on a string. So GifBannerIsDecodedAndShownAsTheAdsOwnBanner only proves that something of size 300x250 is on screen. It does not prove that the GIF was decoded into frames that advance. FailBidButtonMakesTheNextRequestFailUntilPressedAgain checks the label's words, but that label is also meant to be coloured, and nothing checks the colour.

I will extend the printed form instead of adding a new command, so one "show" call still describes the screen. A texture line gets " pixels " and a short checksum of the Texture2D's pixels. I fold GetPixels32 into an int hash and print it as eight hex digits, or "none" when the texture is not a Texture2D. A text gets " colour r,g,b" only when its colour is not pure white. That way the many white labels print exactly as before, and equality checks on them keep working. Hashing is enough because all I need is "different picture, different line". A collision between two GIF frames is possible in principle but unlikely. Dumping pixels or writing files would be heavier and would add nothing here.

This breaks every test that compared a whole texture line to the string. Those assertions become predicates that use StartsWith on "[Show] RectBannerImage texture 300x250 " or "BoardBannerImage texture 320x50 ". The trailing space keeps a size like 300x2500 from matching. The Assert.Single check in the example-buttons test needs the same change. The text checks for NoBannerText and SilentModeText become StartsWith as well, since their colour might not be white. I have not checked what colour those labels use, so matching the prefix avoids guessing.

For the bid button I want the colour pinned. FAIL should show red and SUCCESS green, matched as the full lines "colour 1,0,0" and "colour 0,1,0". The "0.##" format prints whole components without decimals. The formatting goes through FormattableString.Invariant so a comma-decimal culture cannot break the output.

The GIF test gets renamed to GifBannerIsDecodedAndItsFramesFollowEachOther. The backend's GIF has three frames of 0.5 s each. I sample six times, sending "wait 0.2" before each sample, which covers roughly 1.2 s. Each time I pick the single RectBannerImage pixels line, keep the distinct values, and require at least two. Sampling every 0.2 s against 0.5 s frames means at least one frame boundary falls inside the window, even if there is some jitter. Requiring only two distinct frames, not three, keeps the test tolerant of timing. If it fails, the message lists the digests seen. I keep the banner_view wait afterwards, since the placeholder sends no banner view, and the wait for Finished.

One edge case: if the image is briefly the placeholder during sampling, its digest could count as a "frame" and give a false pass. The test already waits for the GIF download before sampling, which probably makes that unlikely. The Single call also fails loudly if the image line is missing or appears twice.